The main-screen test that checks the eat-reminder notifications signs up a new player by running its own long, hard-coded list of button presses and typed fields. It copies the account-creation and tutorial flow that the account tests already script. When that flow changes, two places must be updated and can drift apart. This test should reuse the shared sign-up and tutorial steps instead.

Right now this test builds an array of commands and runs each through game.Run. The commands cover the account-creation screens (name, male gender, mid skin, face continue, email, password) and then Tutorial1, 2, 3, 5, 6, 7, 8 and 10. AccountTests already has CreateAccount, which takes name, gender, skin, face, email and password, and Tutorials, which presses those same tutorial numbers. Both are private static, so this class can't call them. I'll make both internal rather than public, since they're test helpers and only need to be visible inside the test assembly. I won't pull them out into a new helper class; that would be more churn than this needs.

CreateAccount starts at the Name Your Champion screen. So I still press LoginHandlerScript.CreateAccount myself first and then call CreateAccount with "M", "Mid", "Face1" and the same email and password. I still need to check how CreateAccount maps "M" and "Mid" to selector buttons, so that it matches the old MaleSelected and SkinSelectionMid presses. Tutorials returns a string, and I can ignore it here. The test's checks stay the same: it should still end on level 3 with the four reminder notifications, so that is what confirms the two paths behave the same.